The group-members rights grid in the security admin screen misbehaves in three ways. The logins list never shows any entries, so the user rows are never filled from it. After I pick a group that has no users, the grid keeps showing the previous group's rows, and from then on checkbox edits and selection changes are ignored until the screen is reopened. Editing a row whose allowed-mask cell is empty also goes wrong. I want logins of type USER or DEFAULT to show up, and empty groups to show an empty grid. The grid should keep responding afterwards, and rows without a mask value should be skipped quietly.

The logins parameter view is built with the filter ParentSid_Type='USER' AND ParentSid_Type='DEFAULT'. One column cannot equal two different values, so that filter matches no rows. Every lookup through GetPar(m_Logins) comes back empty. The intent is clearly either type, so the filter must use OR. That changes which rows the loop over resultrowsPar finds for each user, so I want a test where a group holds a USER login and a DEFAULT login, and both appear.

The rebuild method takes the CurrentCellDirtyStateChanged and CurrentCellChanged handlers off dataGridView2 near the top. It does this right after the parUser and groupId checks, before it builds m_Table and m_DataSet, and it attaches them again only at the end. When a group has no users, Select returns an empty array, and the check resultrowsPar.Length < 1 returns early. The handlers stay off for good and the old rows stay bound, which explains the dead grid. I could add a reattach before every early return, but that is fragile. Instead, I move the detach down to just before the table is bound, after all the row-building work. I also reduce the empty check to a plain null check, so an empty group runs through and binds an empty table. I still need to look over the lines between the old and new detach points for any other return. If one exists, the handlers are no longer off at that point, so leaving there does not strand them. Handlers firing during row building should be harmless, since the table is not bound yet. A test should switch from a populated group to an empty one, then back again, and check that a checkbox edit still takes effect.

The edit handler reads CAccessMask_Allowed from the hidden columns to find and update the rights row. When that cell holds something other than a decimal, probably DBNull for a row that has no rights entry, the code that follows most likely fails when it converts the value. I add a guard that treats that case like the early exit above it: clear m_Editing, set Accessible back to true, and return. That keeps the editing state consistent. A test should edit a row whose mask cell is empty and check that nothing throws and that later edits still work.